The test host program has a section for stored reports and Excel exports, but only Excel can be tried from it. There is no way to open the stored-report viewer by hand. Add a "report" command that opens the viewer for a report id against a sample client, and optionally prints at once. This lets someone check by eye that the entity's values reach the report parameters.

The host's command switch dispatches on the first argument. Under the "J16, J18" comment it has an "excel" case but nothing that opens FormZalmetecViewReport, so J16 can only be checked through the unit tests. The viewer's parameter rows name entity properties such as CODCLI and ANYO, and it reads the values off whatever object it is given. That means I need to pass an object that really has those properties. The simplest is an anonymous type with CODCLI "C001" and ANYO 2024, the same sample the tests use. I prefer that over wiring in a real client entity, which would pull the data layer into a manual smoke check.

The report id comes from a(0) and defaults to 1 when it is missing. CInt will throw if the argument is not numeric. That is probably acceptable for a developer host, but someone should confirm it. A second argument equal to "print" sets the direct-print flag. After ShowDialog I write f.Text to the console, so the caption taken from the report's description shows up even after the window is gone. The tests already cover a missing id and the parameter text, so this case needs no test of its own.